The client components still refer to the old PRIVEMEX names: the data namespaces, the shared component base class, the text component and the icon helpers. The rename of these shared pieces to IVG should be carried through everywhere, so that components such as the race banner compile and render the same as before under the new names.

RaceBanner currently imports PRIVEMEX.Data.Libs.DbEnums and PRIVEMEX.Data.Records.VGFinal. It derives from PRIVEMEX_ComponentBase and opens PRIVEMEX_Text for its centred h3 heading. Once the shared types are renamed to IVG, those references break. The cascading VgFinalElectionRecord should keep working as before, since only its namespace moves. So in this file I switch the two usings to IVG.Data, change the base class to IVG_ComponentBase, and open IVG_Text instead. The render sequence numbers and parameters (Class "mb-2", Align.Center, Typo.h3, Spacing 4) stay as they are.

I could add a using alias to bridge the old names, but that would leave two vocabularies side by side. A straight rename keeps things consistent. The same treatment is needed in the ballot measure endorser list, the candidate checklist card, the unsubscribe page and the print page. The print page also calls the logo icon helper and the GZip helper under the old prefix. A full build, plus a search for any leftover "PRIVEMEX" tokens, is the real check. A quick render test of RaceBanner should confirm the heading still appears with its class and alignment.